When GetData on the Outlook perf-counter WMI wrapper hits any failure, it silently returns an empty array. Callers can't distinguish "no instances" from "the query or connection failed". Failures should propagate to the caller, and they should still be logged to standard error. This should match how the other WMI wrappers are being handled.

Today GetData for PerfRawData_Outlook_Outlook wraps the connection, query and copy in a try. The catch writes the exception to standard error and then falls through to return a new zero-length array. Several kinds of failure end up there: connection problems, access denial, a bad query, or an unbox cast in PopulateMembers that meets an unexpected boxed type. All of them look exactly like an empty result set. I keep the standard-error write so existing diagnostics don't disappear. After it I rethrow with a bare throw, which preserves the stack trace, instead of wrapping the exception or returning null. Returning null would still blur the two cases, and callers like the TimeZone wrapper already treat null as "empty".

The fallback return becomes unreachable, so it goes. The doc comments on GetData and PopulateMembers need updating, since GetData's promises an empty array and PopulateMembers' says GetData catches the mismatch. The same pattern exists across the other WMI classes, so each of them gets the same treatment. Callers that relied on an empty array probably need a look, because they now see exceptions. A test should pin two things: a failing connection or cast throws rather than returning empty, and a successful query with no matches still returns an empty array.